The elite training mode has no screen. The list, rival and reset requests exist as packets, but nothing in the client sends them, so a player cannot see the stages, pick up the rival of the stage reached, start that fight or pay vcoin to reset. The elite test only drives the packets by hand. I want an elite screen, opened like the lobby's elite button would open it, that shows the current rival, starts the fight against it and offers a confirmed vcoin reset. Client and server should agree on progress, vcoin, reset count and HP afterwards.

Today `EliteRivalIsFoughtReportedAndTheStagesReset` does the screen's job itself. It sends `GetEliteBattleListC2S` and `GetEliteBattleRivalC2S(0)` through a generic `Reply` helper and turns the rival into a fighter with `CSElite_NPC.ParseOpponentData`. It fills `m_ElitePlayerInfo` and `m_EliteNpcInfo` on the first chapter and sets `CSGameManager.s_ChapterData`, then fights and reports. It sends `ReEliteBattleC2S` twice, expecting success once and an error the second time. Its own comment says why: the elite screen is not in the code. So the test only proves the packets and server work. Nothing in the client puts them together.

The real gap is the screen. It has to subscribe to the three S2C events while enabled and ask for the stage list on start. It then works out the stage index from `ChapterLevel_EliteBattle` minus the first elite chapter's ID, clamped at zero for a login without elite progress. With that index it asks for that stage's rival. When offline it builds the replies locally, from the chapter table and a random NPC opponent. Past the last stage there is no rival to request, so it has to stop after showing the stage count.

I could keep sending packets from the test and add the screen beside it. But the point of the work is that a player-facing path exists, so the test should drive the screen instead. It opens the screen the way the lobby would, next to the basic info bar, which its `Start` needs, and the confirm panel, which the reset goes through. The fight button must hand over exactly the objects the hand-written test used to set up: the same chapter object in `s_ChapterData`, the same rival instance in `m_ElitePlayerInfo`, and the chapter's NPC info as `CSGameManager.s_FightingNpcInfo`. The avatar models are engine assets, so the test turns on the existing `m_BrokenToNaked` mode before clicking fight. The screen probably also needs `CSMessageWaitServer` present in the scene, and that still needs a look.

The reset has a few edge cases. It goes through the confirm panel, so nothing is sent until OK is clicked. After success the screen must reload and show the first stage's rival again. The client needs its vcoin, elite chapter level, reset count and elite HP brought into line with the server. With too little vcoin the screen must refuse on the client and send nothing. The server-side refusal the old test checked is then never reached from the screen.

The test should check that the first rival is an NPC. After the won report, reopening the screen should show a rival with a different name. That relies on the rival for a given stage coming back the same each time, which is probably true of the server's generation. After a confirmed reset, the rival name should be the first one again. The server's `EliteProgress` should be 0 and the client's chapter level `first.m_ID`. Vcoin should be 10 on both sides, `EbReTimes` should match the cost table's `m_Times`, and `EliteHP` should equal the role's stored `EliteHp`.

A second reset click at 10 vcoin must leave `EbReTimes` at 1 and the coins at 10 after running a while. That is the "nothing is sent" guarantee. I'm dropping the old check that coins rose and that EliteHP was 80. The reset now restores HP, and the general coin still has to match the server after the report.